The new machine wizard's paint code draws the "1/11" step counter with extra explicit float casts on the screen width and the top-distance parameter, even though the surrounding arithmetic and DrawString already take floats. The same redundant casts appear across many wizard and drawing forms. I want them gone from both places this form draws the counter, so the drawing calls are easier to read and match the cleanup elsewhere. The counter must stay exactly where it is now, in both cases.

Both branches of the switch that draws "1/11" call g.DrawString with the counter's font and brush. The X coordinate is mainMenuForm.ComputerScreenResolution.Width minus the scaled sum of WizardWindowNumberLabelDistanceFromSide and WizardWindowNumberLabelWidth. The Y coordinate is WizardWindowNumberLabelDistanceFromTop. Today the width and the top distance each get their own (float) cast. The cast on the AdjustToScreenSize result is already there, so the subtraction is done in float no matter what, and the width cast adds nothing. The top distance is probably an integer, and C# widens an integer to float implicitly, so the float, float overload of DrawString is still the one chosen.

I am dropping only the casts that the compiler would insert anyway. I keep the (float) on the AdjustToScreenSize result. It sets the type of the whole X expression, and removing it would depend on what that method returns, which I haven't confirmed for this overload. The two branches are textually the same, so I change both the same way and they stay consistent. The other forms in this cleanup follow the same rule. For example, the bucket wizard keeps its outer cast around the X expression and drops only the one on the top distance.

The edge case to check is the type of WizardWindowNumberLabelDistanceFromTop. If it were a double, removing the cast would no longer compile, because double does not convert implicitly to float. So a clean build is the first check. At screen-sized values, int-to-float conversion is exact, so there is no change in output. A test, or a manual look on a fixed resolution, should confirm that the counter is drawn at the same pixel position in both the default path and the Summary path.